The method that sends the "set-files-meta-data" call names its local variables after images (postDataImages, imagesClient, imagesRequest). The call has nothing to do with images, so the names mislead anyone reading it. The names should describe the metadata call, and its behavior should stay exactly as it is.

This method builds a form-encoded body of the form fileSetId=... from _fileSetId. It creates a RestClient against ServiceUrl(_uploadServer), posts to service.jsp with method=set-files-meta-data as a query parameter, and passes the result to InterpretRestResponse. The comment already says the call names only the file set and goes to the upload server, not ApiEndpoint. The variables are still called postDataImages, imagesClient and imagesRequest, though, which suggests they send image data. They were probably copied from code that did. I'm renaming them to postData, metadataClient and metadataRequest so they match what the call does.

This is a local rename only. The endpoint, query parameter, content type, body, server choice and response handling all stay the same. Because the names are local, no callers need updating. I should still check other methods in this file and related changes for the same misleading "images" names. A test of the request's URL, query string and body before and after would confirm nothing changed.